The installer's content download can hang forever. If the cancellation token is already cancelled when the download starts, or a step fails before the transfer (for example, the version file lists a file name that is not an absolute address), the returned task never completes. A transfer that fails or is cancelled midway also still goes on to the signature check as if it had finished. The call should always finish: cancelled when the token is cancelled, and with an empty DownloadFile when a step fails. The web client should also be released once the download ends.

DownloadInstallerContent hands its caller taskCompletion.Task and finishes it by hand, but only inside the DownloadFileCompleted handler. Everything before that runs in a Task.Run started with the token. If the token is already cancelled, that delegate never runs. If building the URI, preparing the directory or starting DownloadFileAsync throws, the exception stays in the Task.Run task, which nobody observes. In both cases the TaskCompletionSource is never set, and the installer waits forever. The handler also ignores e.Cancelled and e.Error. It reports 100 and checks the signature of whatever is on disk, so a cancelled transfer never surfaces as a cancellation. The DnsCachingWebClient and its token registration are never disposed.

I will add a continuation on the Task.Run task, run with ExecuteSynchronously. When that task is cancelled, the continuation cancels the TaskCompletionSource. When it is faulted, it logs and sets a result with an empty DownloadFile and "UNKNOWN" as the version, because the source data may never have been read. I could wrap the body in try/catch instead, but that misses the case where the delegate never starts, so the continuation is the simpler fit. In the handler, I first dispose the registration and the client. Then e.Cancelled cancels the task, and e.Error logs and returns an empty DownloadFile with the known sourceData.Version, before any progress or signature work. A normal run leaves the continuation with nothing to do, and the handler completes the task as before. The header comment needs updating to describe cancellation and the failure result.

A cancelled download now makes the task cancelled instead of returning an empty file. I need to check that callers treat that as OperationCanceledException. The installer flow probably already catches that exception. The test should pin down two things. A version.json listing "package.zip" must complete within a bounded wait with an empty DownloadFile. A token that is already cancelled must complete within the same wait and report IsCanceled.